The column auto-fit code in the table control still reads each column's font under its old property name. After the wider renaming of the table API (cell colours, header text and so on), that name is gone and the build fails. Auto-fit should go on measuring header and cell text with the column's own font, falling back to the control's font.

Right now the auto-size loop skips hidden or inactive columns. For each remaining column it measures the header text with `column.Font ?? this.Font` and adds 20 pixels. If there are rows, it measures every visible row's cell text the same way and keeps the larger width. The column type now exposes its font as `CellFont`, alongside the other renames going through the table library, such as `BackColor`/`ForeColor` on cells becoming `FillColor`/`HighlightColor`. So `column.Font` no longer resolves here. I could add a compatibility `Font` alias back onto the column. That would leave two names for one setting, so I would rather update the callers to `CellFont`, the same way the other call sites are being moved.

Behaviour should stay exactly the same. The header is still measured with the cell font, as it was before. A null `CellFont` still falls back to `this.Font`. With no rows, the width still comes from the header alone. Invisible rows are still ignored. I still need to search the project for any other `column.Font` reads. A test should check that auto-fit widths come out the same for a column with a custom font and for one with no font set.